In the SDP device-connection code, the checks on `connected_dialog_list_ready` compare against `(bool)true`, a redundant cast of a literal that is already a bool. It adds noise and puzzles readers. This is a readability cleanup that must leave behaviour unchanged.

The polling loop keeps calling `SdpManager.connectUsrDialogList` while `connected_dialog_list_ready` is not true and `timeout_count` has not reached 10. After it exits, the code calls `connectUsrDialog` and then checks the same flag before creating the `spi` and `spiRead` objects with `newSpi`. Both comparisons write the right-hand side as `(bool)true`. The cast does nothing because `true` is already a `bool`, so it only clutters the condition. Dropping the cast gives exactly the same compiled comparison.

I could go further and write `!connected_dialog_list_ready` and a bare `if (connected_dialog_list_ready)`. I'm keeping the explicit `== true` / `!= true` form so the change stays minimal. That form also still works if the out parameter is ever a `bool?`. I'll confirm the declared type before deciding which style to use. No other logic changes, and there is no new behaviour for a test to check. Existing connection behaviour, including the 10-poll limit, should stay the same.